Idle units never get sent home during normal AI ticks. Execute returns early for Idle units, so the Idle branches in CheckGoHome run only when called from elsewhere. A unit left without a target also can't be ordered to move. Idle units that should return home should do so on their regular update.

Right now Execute returns NoCountState for Idle units, along with Casting, stunned, trapped and freezing ones. The existing comment admits that this makes the Idle paths in CheckGoHome reachable only from calls outside Execute. So an idle unit that has wandered away just stands there. I'll drop Idle from that early-return condition. Casting, BeStun, BeTrap and BeFreezing keep skipping, because those units genuinely can't act. I'll also rewrite the comment to say Idle is now deliberately let through.

The second problem is OrderMove. It bails when Target is null, and an idle unit heading home probably has no target. That would block the go-home move even once Execute reaches it. I'll remove only the Target check. The NonMove, MoveSpeed, Attack/Casting and CallFlag/CallFollow guards stay as they are. Whatever OrderMove does after these guards needs a look, since it may still read Target and now has to tolerate null. A test should cover an idle unit away from home, with no target, that starts moving home on a plain Execute tick, and a casting or stunned unit that still doesn't.